When database backups are uploaded, each backup file is matched to a presigned upload link by name containment. A database whose name is part of another's (for example "app" and "app_logs") can get the wrong link and overwrite another upload. An exact name match should win.

Right now, inside the loop over databaseBackupItems, the response is picked as the first entry in presignedResponse.Data.Databases whose Name contains the item's Name. Because the check is containment, order in the response list decides the result. If "app_logs" comes before "app", then "app" is matched to the "app_logs" link, and its file is uploaded through UploadToPresignedUrlAsync to the wrong location. The comment already states the rule, so the comment has to change together with the lookup.

I want to look for an exact, ordinal string.Equals match first. Only if nothing matches exactly do I fall back to the old containment search, so any setup that depends on partial names keeps working. I am not dropping containment outright because I can't be sure the server always sends exact names. When neither search matches, response is still null and the next line still throws. I am not changing that here.

A test should cover two items, one named as a substring of the other, with the longer name listed first. Each item must get its own link. A second case should show that the containment fallback still applies when no exact name exists.